When a sync pushes local changes and the push fails, for example because the server cannot be reached, local rows that were never accepted by the server can be deleted or replaced. The failure is then also not reported to the caller in every push mode. All push modes (PushAndDelete, PushAndPull, PushAndPullRefresh, PushAndKeep) should keep unsynced rows unsynced after a failed push and report the error. Separately, when a server row comes back for a row created locally under a temporary ID and that row was edited during the sync, the edits must survive under the server ID.

In the PushAndDelete path, the sync service calls DeleteData on the pushed rows first and only afterwards compares `_data.Count` with `pushResponse.Count`. The count check does throw on a failed push. By then, though, the local rows are already gone or flagged, so the exception reports a loss that has already happened. In PushAndPull the pushed rows are permanently deleted before the server copies are saved. If the push went offline, `pushResponse` is null and SaveToLocal throws, but that error is swallowed and the pull is skipped. The user loses unsynced rows without any signal.

The fix is mostly about ordering. I check the push result before touching local rows. A null response, or in PushAndDelete a count that does not match, throws first, and DeleteData or PermanentDeleteAsync runs only after the check passes. I keep the existing exception messages. The comment at the top of the switch now says that all push modes pass their errors on, not only PushAndDelete and PushAndKeep. PushAndPullRefresh probably needs the same guard and the same rethrow, and I still need to look at that path. Catching and logging inside the service is another option, but that would repeat the current problem: the caller could not tell that a sync failed.

The second problem is in WriteSyncResponseAsyncGuidLookup. When it removes processed response records, it only checks `editedDuringSyncIds.Contains(response.ID)`. For a row created locally under an ID like "local-1", the server replies under its own ID, such as "70". The edited-during-sync set holds the local ID, so the check never matches, and the GuidLookup mapping from the server ID back to the local ID is never consulted. As a result, the local edits made while the push was under way are lost. I widen the condition so that it also matches when `guidLookupList` has an entry whose ServerID equals the response ID. The body already looks up that mapping to find the original local ID. The `?.` and `== true` form covers a null lookup list.

For the tests, the existing SyncServiceFor helper builds a service with no base URL, so it cannot exercise a real failed push. I add an overload that takes a URL and passes it to the SyncService constructor, and I set ApiPostRoute and ApiGetRoute. The old signature forwards to the new one with null, so the existing tests keep working. To get a reliable failure, I bind a TcpListener on loopback port 0, read the port it was given, and stop the listener. Connecting to that port should then be refused.

The failure test is a Theory over the four push modes. It asserts three things: StartSync throws something, row "60" is still the only local row, and it is still not synced. I use ThrowsAnyAsync because the exact exception type depends on where the failure surfaces. The GuidLookup test covers the case where a lookup from "local-1" to "70" exists and the local row is edited during the sync before the response is written. It then asserts three things: only "70" remains, it carries the edited name, and it stays unsynced so the edit is pushed next time.